The game tests only set the uppercase HTTP_PROXY variable, both for the test process and for the spawned game process. On machines that also define lowercase http_proxy, or that set no_proxy/NO_PROXY, the game's requests can bypass the local test web server. Tests then reach the real network or fail depending on the developer's environment. Every request should always go to the local test server, whatever proxy settings the machine has.

Today the static constructor of GameTest sets only HTTP_PROXY to the local address on Web.Port. When a game process is launched, of the proxy variables only start.Environment["HTTP_PROXY"] is overwritten. Any lowercase http_proxy the machine already has is left in place, and so is any no_proxy or NO_PROXY. HTTP clients differ in which spelling they read and which one wins. Many prefer the lowercase one, and a no_proxy list can exempt hosts from the proxy altogether. So what the game actually does depends on the developer's shell.

I'll keep the proxy variable names in one shared static pair of arrays, so the two places can't drift apart. I'll set both spellings of the proxy to our server, and clear both spellings of no_proxy: to null in the process environment, and with Remove in the ProcessStartInfo environment. Remove is fine if the key is absent. TANK_GAME_DATA handling stays as it is. A test should confirm that a game run with a stray lowercase proxy or a no_proxy set still sends its requests to Web. Other test changes, like the new arm-angle check in DrivingTests, probably rely on this.